The assembly preview fields extentX and extentY hold the minimum and maximum vertical elevation of the assembly points, but their names suggest horizontal and vertical extents. Comments are needed to explain this, and the names invite misuse. Rename them so the code reads correctly and the workaround comments can go.

Today extentX is set to the smallest Y of the assembly points and extentY to the largest, while minOffset and maxOffset track X. Every reader needs the comment "they are the vertical extent despite their names," and a caller could easily pass them as X and Y spans. The resize handler ImageBoxResize passes them straight into ComputeScale next to the horizontal span maxOffset - minOffset. The fields are private, so renaming them to minAssemblyElevation and maxAssemblyElevation is a contained, behaviour-neutral fix. It beats only adding more comments.

The rename has to reach every use. That means the field declarations with defaults -1 and 1, the reset path, the min/max loop, the grid-limit array built from their absolute values, and both ComputeScale calls, including the one in ImageBoxResize. The comments that apologised for the names get reworded. Nothing about scaling changes. A test, if any, should confirm that the points (-3, 1) and (5, -2) still give elevations -2 and 1 and the same preview scale.